Several writer methods wrap their bodies in a try block whose only handler catches IOException and rethrows it unchanged. This adds nesting and noise, and it suggests special handling that does not exist. Remove these wrappers and keep the same behaviour, including how exceptions reach callers.

In vwfbvf, the body dispatches on the element type. A kblimg goes to document.xamymq. Anything else is written through element.ywdgql(writerStrategy.whjfod()) and then recorded as lastElement; before that, a kblilr is first marked via cffghr. All of this sits inside a try whose catch (IOException) does only a bare throw. A bare throw keeps the original stack trace, and any other exception type already passes through untouched. So the wrapper does nothing, and deleting it while keeping the if/else exactly as it is leaves behaviour unchanged.

I'm not converting the dispatch to early returns the way some sibling writers do. That style change isn't needed. The same pattern appears in the related element and stream writers, so I'm removing it there too for consistency. A test should check three things. An IOException thrown by ywdgql still reaches the caller. In that case lastElement keeps its previous value. A kblimg never becomes lastElement.